Decimal values typed into the analog-output combobox only parse correctly on machines whose culture uses a comma as the decimal separator. On other cultures, "2.5" is rejected or misread. Both "2.5" and "2,5" should be accepted regardless of regional settings, matching the setpoint and band boxes.

The handler currently replaces every point in combobox.Text with a comma and calls Convert.ToDouble under the current culture. On a comma-decimal culture that works. On a point-decimal culture, "2.5" becomes "2,5", and the comma is probably read as a group separator, so the value comes out wrong (likely 25) rather than throwing. The validation is inclusive on both ends, accepting 0 through 10, so a bad parse of that kind could pass or fail for the wrong reason. The fix reverses the swap: commas become points, and the text is parsed with CultureInfo.InvariantCulture. That way both spellings give the same number. I prefer this to keeping the current-culture parse and sniffing the separator, because it removes the machine dependency entirely.

The same pattern exists in the TbAQPband and TbAQsetpoint handlers in other files, and I'm changing those the same way. TbTimedelayswitch is still parsed with the current culture and no swap. I'd leave that one, since a 0–255 delay is probably entered as a whole number, though it deserves a look. Text with several separators, such as "1,000.5", would now fail to parse and fall to the catch; that is acceptable for a 0–10 field. A test should run under both a comma culture and a point culture and pin that "2.5" and "2,5" give 2.5, that 0 and 10 are accepted, and that garbage text reaches the catch.